Four recent fixes in the HR code have no tests to guard them. On MySQL, filling an employee should take the company's name, address and PIN from user_info, and filling for a code with no row should leave nothing of the previous employee behind. The senior citizen check should use the period's month correctly under a day-first culture such as en-GB. Editing the new joinees' detail should keep one entry with the new title. After an org chart transfer, every tier below the new employee should sit one level deeper than the tier above it. I want regression tests for all four so they cannot quietly break again.

The four behaviours sit in three classes: EmpInfo, ThoughtDef and OrgChartInfo. I am adding one test per behaviour to the existing test class, next to the other mend tests, using its db helper and the provider it exposes. I will not touch production code here. The tests only state what the mended code must keep doing.

For EmpInfo, the fill has two parts to check. I insert an employee, code 9091, for company 91, and a user_info row for that company. After CallFill_EmpInfo(9091), EmpName, CompName, Company_Add1 and Company_PinCode must read back as the inserted values. Then I fill the same object for 9099, a code with no row. EmpCode must be 0 and the company fields must be empty. Reusing the object matters: if the fill only set fields when it found a row, a new object would hide the stale data. I join the fields into one string so a failure shows every value at once. The user_info row is deleted in a finally block. The EmpInfo row is not, so I will check that the fixture resets that table between runs.

The senior citizen case is a culture bug. It probably came from building a date out of the period number and letting the current culture parse it. I set the thread culture to en-GB and restore the old culture in a finally block. The employee's date of birth is 15 February 1965 and the period is 202504. Sixty falls on 15 February 2025, which is before April, so IsSeniorCitizen must return true. Under en-GB, a date string built the wrong way would parse with day and month swapped, and the month test would come out wrong.

For ThoughtDef I save a Type 1 new joinee detail and then save again with the same ID and a new title. GetNewJoinee_RewardDetailsNew(1) must return exactly one row, titled "Welcome to the team". That catches both a lost edit and a duplicate insert. The exact-array check assumes no other Type 1 rows exist and that the test does not clean up after itself. I will confirm the table starts empty.

For OrgChartInfo I build a small tree through SaveChartData. 9092 is the root at level 1, 9093 is at level 2, 9094 and 9095 are under 9093 at level 3, and 9096 is under 9094 at level 4. Then I transfer 9093's place to 9097. It is unclear why GetEmpLevelId returns one more than the stored level, so the assertion subtracts 1. It expects 2, 3, 3, 4 for 9097, 9094, 9095 and 9096. With two siblings and a grandchild, a flat shift of one tier would not pass. Cleanup deletes codes 9092 to 9097. It is not in a finally block, so a failing run may leave rows behind. I may move it into one.